In the button properties control, if a button's font carries Underline or Strikeout, saving throws. That style is not an item of the style combo, so the combo opens with nothing selected. Every other edit made alongside it, such as a new button colour, is then lost. Saving should work and keep the existing font style.

The save path assigns the settings one field at a time and then saves. The existing comment warns that an exception part-way through skips the remaining fields and the save, while fields already assigned keep their new values. FontStyle comes from cbo_FontStyle.SelectedItem.ToString(). When the stored style is something like Bold | Underline, the box probably opens with no selection, so SelectedItem is null. The resulting NullReferenceException stops ButtonColor, ForeColor and everything after from being assigned. FontSize has already been assigned by then.

The smallest fix is to fall back to the current _setariButon.FontStyle when nothing is selected. I round-trip it through ToString so it still goes through the same Enum.Parse, which accepts the comma-separated flag form. I could add an Underline item to the box instead, but that doesn't cover every combination.

A test should open the control with Bold | Underline, pick Crimson as the button colour, and trigger comboBox_Font_SelectionChangeCommitted. Then assert that the colour was stored and that FontStyle is unchanged.